In the drop handler in Venue.ViewModels, the dragged toolbox item lives in a cryptic abbreviated local, `dti`. The abbreviation also leaks into a nearby comment, so readers have to decode what it stands for. The local should get a clear, descriptive name, with no change in behavior, to make the drop logic easier to follow and maintain.

The handler first checks that the data object holds a DeviceToolboxItem. It pulls the item out with an `as` cast into `dti` and returns if the item or its ProductInfo is null. It then builds a QuantityItem<IProductInfo> from ProductInfo and sets Quantity from ProductQuantity. The comment above that step explains that the item's name is used only for imported or unsynchronized files, and that HandleDeviceSyncComplete resets Name otherwise. The name `dti` says nothing to someone skimming the method. The same cleanup is happening in another view model, where `ivenobj` becomes `venueObject`. I'm following that naming style and renaming `dti` to `toolboxItem`.

This is a pure rename. The null checks, the cast and the QuantityItem construction stay exactly as they are. The comment mentions the variable by name, so I'll update it too, or it would point at a name that no longer exists. I still need to check later in the method for any other uses of `dti` so that none are left dangling. A successful build plus the existing drop tests is enough. There is no new behavior to pin down.